Building a screen or dial-pad item under test through the shared helper fails whenever one of its constructor's services mentions WPF types, because those cannot be faked in the test host. Today each test works around this with its own copy of the constructor-invoking code. The helper itself should cope, so tests can just name the services they care about.

Today Fake.Build takes the single constructor of T. For each parameter it uses a given object that fits, or else creates a DispatchProxy of type Fake. When a service interface names WPF types, DispatchProxy.Create throws FileNotFoundException because those assemblies do not load here, so Build fails outright. Because of this, the shared-contacts test keeps its own FakeOrNone helper. The dial-pad test goes through Fake.Of by reflection and catches TargetInvocationException. Both repeat the constructor walk.

I am moving the try/catch into the helper: a small StandIn method tries the proxy and returns null on FileNotFoundException. I am catching only that exception so other proxy failures still surface. Null is acceptable because these constructors probably only store such services, but a constructor that dereferences one would now throw inside ctor.Invoke, so that still needs a check. After this, both tests can call Fake.Build with just their given services. A test should confirm that Build succeeds for a type with a WPF-bearing parameter.